The early-bound ts_enforcementaction class still exposes its state and status enums, and its related-record properties, using types from DG.XrmContext. Code elsewhere in the solution works with the shared entity and option-set types from other namespaces, such as DRASALOR.Plugins. Because of this, values read from an enforcement action don't line up with what the rest of the code expects. Sibling classes such as ts_serviceofenforcementaction and BusinessUnit are being moved over to those shared types. The enforcement action class should match them, so the same related records and enums can be passed around without type mismatches.

Right now ts_enforcementaction derives from ExtendedEntity with its own ts_enforcementactionState and ts_enforcementaction_StatusCode as type arguments. StateCode and StatusCode are typed with those same local enums. Every Regarding lookup is declared with a DG.XrmContext type: account, campaign, contact, lead, msdyn_workorder, opportunity, salesorder and the rest. So are the owning team, the transaction currency, the two connection collections, the finding collection, and the three ts_ lookups to Account and Contact. Each getter calls GetRelatedEntity or GetRelatedEntities with the DG.XrmContext type, or GetOptionSetValue with the local enum.

The trouble is that the neighbouring generated classes are being moved to the shared types. ts_serviceofenforcementaction now uses DRASALOR.Plugins for its state, status and Account, DG.Campaign for campaign, and so on. BusinessUnit points its currency at DRASALOR.Context.TransactionCurrency. If the enforcement action keeps its old signatures, an Account taken from one class is not the Account another class expects. That mismatch is what consumers would hit.

I will change the declared types to match what the sibling classes use. The base class's generic arguments move to DRASALOR.Plugins.ts_EnforcementActionState and ts_EnforcementAction_statuscode. Account moves to DRASALOR.Plugins.Account, Campaign to DG.Campaign, TransactionCurrency to DRASALOR.Context.TransactionCurrency, and the rest to their respective homes. I write each type with a namespace qualifier rather than leaning on the new using directives. Names like Account, Contact and Connection probably exist in more than one of the imported namespaces, and a bare name would be ambiguous or quietly bind to the wrong one. The usings are not needed for the namespaces the file now pulls from. Regenerating the whole file from metadata is the other obvious route. But the sibling files are being edited by hand to specific targets, so editing this one keeps the choices consistent with them.

Some properties have to agree with each other. Both Account lookups, the Regarding one and ts_ts_enforcementaction_Individualcompany_ac, should use DRASALOR.Plugins.Account. All three Contact properties should use Generated.Contact. The two connection collections should share Plugins.Connection. A few targets have unusual forms: global::msdyn_timeoffrequest, DG.XrmContext_QY_DEV.msdyn_workorder, and DG.XrmContext.Services_XrmContext.Opportunity. It's unclear whether these all resolve in this project, and each needs a look. Since the class still lives in namespace DG.XrmContext, a partial name like Plugins.Connection probably resolves relative to that namespace, and I should check that it resolves where I intend.

The getters and setters are the part I'm least sure of. They still name DG.XrmContext types and the old local enums in their generic calls. Those calls have to produce the newly declared types, or the members won't line up. I need to check each one and probably retarget the generic arguments too, including the setters I haven't touched. I also need to check whether the old local enums are still referenced anywhere, and whether callers that assigned DG.XrmContext instances to these properties need updating. The Email class in DRASALOR.Plugins is moving in the opposite direction, toward DG.Xrm and DG.XrmContext, so references between it and this class need a look as well.

A test should first make sure the project builds with the new signatures. A reflection check should then confirm that StateCode, StatusCode and each relationship property report the intended types. Beyond that, it should read a statecode and statuscode value through the properties and confirm the enum values round-trip. Finally, it should set and read back an Account through both Account lookups, and a Contact through the three Contact lookups, confirming the returned instance has the declared type and isn't silently null.